In ScText, the text line spacing ratio of 1.5 is hard-coded as a literal in two places: the spacing helper and the multi-line layout step. If either copy is changed without the other, measured spacing and rendered spacing drift apart. The spacing ratio should be defined once and shared by both paths.

Today GetLineSpacing returns Height * 1.5f * styleSize. Further down, the line layout computes lineHeight as Height * 1.5f and passes it into GetVerticalAlignOffset together with the line count. The comment there says lines are spaced by Height and not by font metrics, so a Height of 2 gives a 3-unit step between baselines. Both places hold the same ratio, but each writes it on its own. I will replace both literals with one named LineSpacingFactor so they stay in lockstep. The same work in other files replaces bare tolerances such as 0.01f and 1e-6 with named epsilons.

If LineSpacingFactor is 1.5f, the output stays the same, and so does the example in the comment. I still need to check where the constant is declared, and whether subclasses that override the virtual GetLineSpacing repeat the literal. A test should pin down that Height 2 gives a 3-unit baseline step. It should also check that GetLineSpacing and the rendered line step agree for several values of styleSize.